The web service integration code stops compiling once another namespace that also defines a CorporateDivision type becomes visible in this file. The compiler can no longer tell which CorporateDivision is meant in CorpDivAccount and in the code that builds the Accounts list. The intended type is the jalvoTec entity, whose properties are read by name to get account numbers, logins and passwords. The file needs to build again, with every reference pointing to that type and with no change to how accounts are built or sorted.

CorpDivAccount keeps a CorporateDivision along with the account number, login and password. The code that fills Accounts takes each corpDivUser's CorporateDivision and calls typeof(CorporateDivision).GetProperty on the configured field names, then sorts by CorporateDivisionId and then descending by UserLogin and AccountNum. Everything uses the bare name CorporateDivision. Since another namespace brought into scope here also seems to declare that name, the reference is ambiguous. I still need to confirm which using directive causes the clash.

I could drop one of the using directives or add an alias. Removing a using would probably break other types this file takes from that namespace. An alias would hide which type is meant. Writing jalvoTec.CorporateDivision at each use is explicit and affects nothing else. The uses are the field, the constructor parameter and the three typeof calls inside the reflection lambda. The typeof calls need the most care. GetProperty has to run on the same type that cdu.CorporateDivision really is, or it returns null and the lookup throws, which the comment above that code warns about. I also need to check that cdu.CorporateDivision is that same jalvoTec type, so the constructor argument still type-checks.

Other files in the same integration probably hit the same ambiguity and need the same qualification. A test should build accounts from a small set of divisions with known field names. It should check that the number, login and password values come back from the right properties, and that the sort order is division id, then non-empty logins and account numbers before empty ones.